The WndBattleResult prefab's components are configured in two separate table files. The mob-win page, the window's own WndBattleResultNew and the back button are set in the shop/battle/dungeon file, while the element-tower win page is set in the resource/tower/world-boss/activities file. Both pages set up the same WndBrMobWin reward slots and backgrounds. I want this shared, cross-battle window configured once in a common place, with the same setup for both pages.

At present this file gives the m_WndTowerWin page of WndBattleResult a WndBrMobWin and fills its itemReward and m_ItemBg arrays from Item0/Item1 and ItemBg0/ItemBg1. The mob-win page gets the identical three calls in another file, next to WndBattleResultNew and the btBack button. The battle result window is shared by every kind of battle, so splitting it by gameplay area is misleading. It also duplicates the per-page wiring, and the two copies can drift apart. I'm moving all WndBattleResult entries into the shared table next to ItemSlot and MessageBox, and looping over the two page names so each page gets the same component and element arrays. The comment about BattleMain finding the tower win's WndBrMobWin among its children goes with them.

Even with these lines, this file uses nothing from System, so the using directive goes too. Other files also lose unused usings, and NavigationButtons and RadioGroup move into the shared file. I still need to confirm that nothing left here relies on System. A test should check that both pages still get WndBrMobWin with two-element itemReward and m_ItemBg arrays, and that WndBattleResult is registered once with WndBattleResultNew and btBack.